Our modal dialogs set their titles through a setter method in this file, while elsewhere the same thing goes through an unclear name. Callers should set a dialog's title the same readable, property-style way everywhere, so dialog code is consistent and easier to follow.

In this file, the help dialog and the trial dialog each get their title by calling dialog.SetTitle with a StringTable string. Elsewhere in the project the same step is written as SetTitle in some places and as an opaque method, czc, in others. Call sites for the modal dialog title are inconsistent and partly unreadable. I want one form, a Title property on ModalDialog, so every caller assigns dialog.Title the same way. That is more idiomatic C# than keeping either method and renaming the other to match.

The change at each call site is mechanical. The same string goes in, and the lines around it, such as AddLabel, AddCancelButton and ShowDialog, stay in the same order. The modal class itself probably has to expose Title in place of the old setter, and I still need to check it for any remaining callers of SetTitle or czc. I'm touching the title setter and the ListConverter conversion calls. Other odd names like czg stay as they are. A test should check that assigning Title puts that text in the modal's header, just as the old setter did.